On the translation page, the button that sends the edited translations to the display does not actually push them. The strings typed into the translation column never reach the list the work cycle writes to the display's flash, so edits are lost. Pressing the button while connected should queue exactly those strings, one per row, for the next language write.

The live test for the language write now fills Mod_WriteFont.ZiKu_StrList by hand, clears Flag_WriteNewZiKu, and then calls WriteZiKu. That proves the flash layout (two 4-byte addresses, then "AB\0C\0" from &H8160008) but skips the operator's real path. On Frm_Translate, button4 should read the third grid column (index 2), one string per row, into ZiKu_StrList, leave Flag_WriteNewZiKu False, and set NorleNix.Common.ComCmd.WriteLangString so the work cycle runs the language step. The handler probably checks the connection first, so the test sets ShowConn to True and resets it in the Finally block along with TCPClientShow. I keep the write itself in WriteZiKu rather than writing flash from the click. The form only fills the list and sets the request, and the existing cycle step does the device I/O, as the other commands seem to.

The handler must replace the list, not append to it, and take the rows in order. Empty or Nothing cells need a decision; probably they become empty strings so the row indexes still line up. The test drives a two-row grid through ClickOn, checks ComCmd.WriteLangString, the exact list {"AB", "C"}, and that the flag is still False, then runs WriteZiKu and checks the flash bytes as before.